The node-type check in DrawingDistanceCalculator matches proxy and back-loop node types by bare numbers (2, 3, 8, 9) next to a named Bend case. The raw numbers are hard to read and break silently if the enum values move. Every case should be written in terms of the node type names.

The method casts first.Type to sbyte and switches on it. For proxy-like nodes it then switches on second.Type and returns true only when both nodes are in the same group. Bend is already written as a cast NodeDataType member, but the other cases are the literals 2, 3, 8 and 9. Reading the enum, these are probably SideProxy, SameLayerSideProxy, SourceBackLoopProxy and TargetBackLoopProxy. I need to confirm each value against the NodeDataType declaration before replacing anything, because a wrong mapping would quietly change which node pairs count as proxies.

I'm keeping the switch on an sbyte and using (sbyte) NodeDataType.X labels, matching the existing Bend case. That keeps the edit small, and these are constant expressions, so the compiler still reports duplicate labels. Switching on the enum directly would be cleaner, but it is a bigger rewrite than the readability fix needs. Behavior should not change. A test should run every pair of NodeDataType values through this method and check that the result is true exactly when both values are among these five types.